When a report that is already listed gets renamed, the report list keeps showing its old name and only the update time refreshes. The list should show the current name of each known report so users are not confused by stale names after a rename.

Right now, the presenter builds a view model for each incoming report and dispatches to the UI thread through View.ViewDispatcher.InvokeAsync. There it looks up ReportCollection by ReportId. A new id is added. A known id only gets LastUpdateDateUtc copied onto it, and the comment says the name is deliberately left alone. That choice is exactly why renames never show up. The fix is to copy ReportName onto the existing entry as well, and to update the comment to match.

I could instead remove the old entry and insert rptVm. That would reset the item's position in the list and probably disturb the selection or any bindings that hold the existing instance, so updating the existing object in place is better. For the UI to refresh, the ReportName setter probably needs to raise property-change notification the way LastUpdateDateUtc presumably does; I still need to check that. A test should feed a known ReportId carrying a new name and then assert that the collection count stays the same and that the existing item's name and update time both change.